Editing an existing appointment on the scheduling screen loses information. After saving, the appointment's plan link is not kept, and for veterinary appointments the package is dropped too. New plan series also reuse plan numbers from earlier runs of the program, so unrelated appointments end up in the same plan. One failure on this screen is silently swallowed, so the user never learns that something went wrong. Edits should keep the plan and package, new plans should never reuse an existing plan number, and that failure should be reported.

When the user edits an appointment, the form rebuilds `_objAgendamento` from the selected grid row. It copies owner, pet, name and, in the first branch, the total, but never the `idplanoagendamento` column. The second branch, which I take to be the veterinary path, also skips `Pacote`. The update then writes whatever defaults the object holds, so the plan link, and in the second branch the package, are lost. The fix is to read `idplanoagendamento` in both branches, and `Pacote` in the second, from `dgvAgendamento.CurrentRow`, just as the other fields are read. I need to check that both grids have these columns and that they are never null for rows that can be edited. `Convert.ToInt32` turns a real null into 0 but throws on DBNull, and `Value.ToString()` throws on a real null.

The plan number generator only increments an in-memory `_value` under `MLock`. After a restart it starts low again and hands out numbers that are already stored. I could seed it once at startup. Instead I take the larger of `_value` and the stored `max(idplanoagendamento)`, coalesced to 0, each time a number is drawn, inside the lock. That also covers rows written by another session while this one is running. The cost is one query per draw, which is fine here. The existing wrap at `int.MaxValue` stays as it is.

The empty `catch` hides errors. It should show the exception message through `Mensagem.ShowErro`. The services query in the entity class also has a column typo, `descriaco`, which needs fixing alongside. For tests, I will add a stored plan 41 from an earlier session and assert that a new series gets 42 and the check-in links to appointment 2. An edit should keep plan 1 and `Mensal`, and a veterinary edit should keep both its package and its plan.